The file dialog tests change the process working directory to a temporary folder and never change it back. Any test that runs after them, and relies on relative paths or the original working folder, can break or behave differently depending on test order. The dialog tests also pass bare file names to the scripted clicks. That only works while the current directory happens to be the temp folder. The tests should leave the process state as they found it and should not depend on that incidental directory.

Right now the FileDialogTests constructor sets Environment.CurrentDirectory to m_Folder, a fresh temp folder, so the dialogs open somewhere empty and fast. Dispose deletes that folder but never restores the working directory. The process is left pointing at a directory that no longer exists, which is a likely source of odd failures in unrelated tests that run later. The fix is to capture Environment.CurrentDirectory in a field when the test object is built, which happens before the constructor body runs, and reset it in Dispose. The reset has to come before Directory.Delete, so the process is not standing in the folder being removed. I keep the constructor's redirection, because the quick-dialog benefit still matters. I only correct its comment, since the dialogs open in the working folder, not the folder used last.

The Dialogs.Click calls currently pass "notes.txt" and "other.txt" as bare names. They resolve only because the working directory equals m_Folder. I switch them to the full path: file for the open cases, and Path.Combine(m_Folder, "other.txt") for save. That way the expected results no longer rely on that coupling. The path assertions already compare against full paths, so they stay as they are. The test should still confirm that each open variant returns file or its contents and that the save returns the combined path.